In the camera section, the rows inside each card (the "Find your camera" card and the "Camera" card) do not reliably appear in the order they are built. Each card's contents should stack top to bottom in the order they are added, so the layout reads as intended.

Each card body is a single-column TableLayoutPanel that auto-sizes and fills its ModernCard. It gets ColumnCount = 1 and one AutoSize row style, but RowCount is left at its default. With no declared row count, the panel works out cell positions for the heading and the controls after it on its own. That is probably why the rows do not follow insertion order. Declaring RowCount = 1 alongside the single row style should give the panel a defined starting grid, so each new control goes into the next row down. I prefer this to giving every control an explicit row, which would be fragile whenever a row is inserted. The other TableLayoutPanel bodies in the sections still need a look for the same omission.

The test hosts a CameraControl in a shown Form. It collects every TableLayoutPanel whose parent is a ModernCard and expects exactly two, which guards against the filter quietly matching nothing. For each body it checks that GetPositionFromControl(c).Row equals the control's index in Controls. That pins the ordering down with no dependence on pixel positions.